When the board search runs again, for example after unplugging an XInput board or switching boards, the device usage found by an earlier search carries over. Each search should start with no usage set, so a newly found board is never handled with a stale usage.

FindTheHid resets currentvid to VENDOR_ID at the top but never touches currentusage. That field only gets a value on the branches that match XInput or usage 4. A later call that finds an ordinary board, or no board at all, therefore leaves the old value in place. Code that reads currentusage probably opens or talks to the device the wrong way because of it.

The simplest fix is to clear currentusage to 0 right next to the currentvid reset. Both fields are then defined on every path. The alternative is to clear it in each branch that does not set it, which is easy to miss when new PIDs are added. Devicefound, gamepadmode and xinputmode stay set-only, as the summary says. I also need to update the summary comment so it describes this fresh start for currentvid and currentusage. A test should run the search twice, first matching an XInput or usage-4 device and then a plain PID or nothing, and check that currentusage is 0 after the second run.